Picking up the storm bonus never ends it. The sky darkens and stays dark forever, because nothing counts the storm's timer down. The storm should run for its fifteen seconds, send star bursts while it lasts, and then clear the sky. It also needs its own test instead of being bundled with the strato and space checks.

In PlaneScript, picking "storm" sets stormTimer to 15, and the update fades stormSkyAlpha and checks whether stormTimer is at or below 0 before turning off stormSky.renderer. A comment says the timer is only ever set to 15 or 0 in this class, so the branch runs only if another script counts it down. Probably no other script does, so the storm never ends. The simplest fix is to count stormTimer down by Time.deltaTime inside that same block. A separate ticking script would leave the timing split across two places.

The current test asserts the timer is 15 right after the pick, checks that the sky is enabled 1.5s later, then moves on to the unicorn and shuttle. I'll split it in two. The storm test runs on level 1 and sets bonusMode to "boost" with no boost time left so obstacles don't end the run. After 1.5s the sky is enabled. By 5.5s a StarBurst is on screen. At 15s the timer reads 0 and the sky is disabled. Strato and space keep their own test on level 2.